Achievements are not reported for some scores that sit on the band edges. In both the solo and the network achievement checks, a score of exactly 1999, 2000, 2999, 3000, 3999, 4000 or 4999 matches none of the bands, so no achievement is reported and no bonus is granted. A player who lands on one of those values gets nothing, even though their score falls between two milestones. Every score from just above 1000 up to 4999 should fall into exactly one band, in both modes. The same off-by-one cleanup is being done for the dice, which should cover all six faces.

AchiveUpdate and AchiveUpdateNW each walk an if/else-if chain over MainMenuScript.solo_score or MainMenuScript.multi_score. Each branch calls Social.ReportProgress with an achievement id and, on success, adds a bonus of 200, 300, 400 or 500 to the same score. The bands are written with strict comparisons on both ends, for example greater than 2000 and less than 2999. Each band leaves out its own upper edge and the next band's lower edge, so x999 and x000 for 2000, 3000 and 4000, plus 4999, are never matched. In a chain like this a missed value just falls through silently, which is why nobody notices.

The clean fix is to make the bands half-open and touching: each upper bound becomes a strict less-than on the next round thousand (2000, 3000, 4000, 5000), and each later band starts with greater-than-or-equal on its thousand. Because the bands then meet exactly, every integer in between belongs to one band only. The order of the else-if chain does not matter for correctness. I could have nudged the constants instead, for example upper bounds of 1999 inclusive. But writing the next thousand on both sides keeps the two edges visibly the same number, so this kind of gap is much harder to bring back. I leave the first band's lower comparison, greater than 1000, as it is here. Any code after the 4000 band is a separate question that still needs a look.

Both methods have the same structure, so the edit has to be applied to both identically, using ids 1 to 4 for solo and 6 to 9 for multi. Other call sites that compare these scores against thresholds probably deserve a look for the same pattern. The dice handling in the same change set has a matching off-by-one: Random.Range(0, 5) never produces the sixth face, and DicerollReceived rejects face 5. Those are being widened to six faces at the same time, with tests that every face from 0 to 5 actually appears.

A test here should set each score to the edge values (1999, 2000, 2999, 3000, 3999, 4000, 4999) and check that the matching achievement id is reported, for both solo_score and multi_score. It should also check that a value just inside each band still reports the same id as before, so the change only closes the gaps and does not shift any band.